When updating a rule action's execution status, a failed save goes unnoticed. The transaction still commits and the caller gets no error. A failed status save should roll back any transaction the method started locally and return an error response, so that callers learn the update did not persist.

Right now the method loads the RuleActionEntity, sets ExecuteStatusId from Status and awaits _repository.SaveAsync. It throws away the result. If the save fails, it goes on to CommitTransactionAsync whenever requestTrans.StartedLocal is set. A comment says a re-read runs after commit and returns the status as stored. So a failed save probably leads to a response built from the old stored status, with no sign that anything failed. I'll capture the save response and check its Status against ResponseStatus.Success.

On failure I roll back, but only when StartedLocal is set, which matches how the commit is guarded. An outer transaction the caller owns stays theirs to manage. Then I return ActionResponse<RuleAction>.CreateErrorResponse with code "417" and the save message. I'm assuming "417" fits the error codes used nearby, which still needs a check. A test should mock a failing save and assert three things: an error response carrying the save message, a rollback with no commit when the transaction is local, and no rollback when the transaction was started outside.